Callers of the report and logging helpers use inconsistent entry points. Employment dates are built by constructing `report_.employment` directly in some places and through an emulator helper in others. A report is prepared with `read`/`clear`/`calc_permission` here and with other method names elsewhere. Logging goes through `tmp.insert_log` or `cls_log.write_log`. The callers in this file should use the single agreed entry point for each job, so behaviour stays consistent and the code can be maintained in one place.

In this file, the leave report header builds the employment record with `new report_.employment(prow, end_date)`. The monthly loop prepares the report with `sql.read()` once, then calls `sql.clear()` and `calc_permission(...)` for each month before reading `dt_sub_rep`. The delete path logs through `tmp.insert_log`. Other callers already use, or are being moved to, `report_.get_employment_date`, the `init`/`run` pair on `report_`, and `log.save_sql` with `log.log_kind`. This file is the outlier, so I am aligning it and not keeping local wrappers. Wrapping the old names would leave three ways to do each job.

In the month loop I replace `clear` with `init` before each `run`, so every month starts from a fresh state, the same way the first `init` does before the loop. I need to confirm that `init` resets `dt_sub_rep` as `clear` did. Otherwise months would pile up rows and the `outinreport=1` selection would count leave twice. The arguments to `run` stay the same as those passed to `calc_permission`: prow, the month bounds, null and the three flags. I also need to check that `get_employment_date` returns the same fields the header reads, and that `log.save_sql` keeps the argument order of prow, kind, date and text. A test should produce a multi-month leave report and compare per-month totals against the old output. It should also check that deleting an incdec row writes exactly one delete log entry.